Saving Ethernet streaming settings fails on older scanners whose firmware lacks the streaming MAC address command. Any change to stream target, broadcast, IP, port or MAC makes the editor send a streaming MAC write, even where the firmware cannot take it. So something as simple as switching on broadcast cannot be saved on such a unit. Saving should work on these scanners and still clear the static MAC on firmware that supports it. Also, the static-MAC control should update right away when broadcast is toggled, not stay stale.

When any of the stream-related changed flags is set (_streamToSenderChanged, _streamBroadcastChanged, _streamIPChanged, _streamPortChanged, _streamMacChanged or _streamToMacChanged), the settings write has three branches. Streaming goes to the sender, to broadcast, or to an explicit address. Each branch ends with WriteStreamingMacAddress. The sender and broadcast branches write ZeroMac. The explicit-address branch writes StreamMac only when StreamToMac is set and StreamIP is not the broadcast address, and ZeroMac otherwise. The write is unconditional, so on firmware without the command the unit refuses it. The whole save then fails, even though the user never touched the MAC option.

The fix I want is to wrap each of the three MAC writes in a check of HasStreamToMac, which reports whether the firmware has the command. I keep the check per branch instead of moving one MAC write out below the branches. The value written differs by branch, and keeping it inline keeps each branch readable and leaves the behaviour on newer firmware as it is. The other writes in each branch (stream address, broadcast flag, port) stay unconditional, and reset is still set. I also update the comment above the block so it says the MAC is cleared only where the firmware has the command. On an older unit, skipping the clear is harmless, because such a unit cannot hold a static streaming MAC in the first place.

The second issue is in the StreamBroadcast setter. It already raises notifications for StreamBroadcast and ManualStreamEndPoint, and it turns the MAC option off through the StreamToMac property. But whatever the view binds for enabling the static MAC option, StaticMacEnabled, probably depends on broadcast, and nobody tells the view when broadcast flips. So I raise a notification for StaticMacEnabled alongside the others. I should check how StaticMacEnabled is computed, to confirm it really depends on StreamBroadcast and maybe HasStreamToMac. I should also check whether other setters that affect it need the same notification.

For a test, I start a simulated older Ethernet scanner ("Scanner 1.5.0") and remove its STREAMMAC item so the command is missing. Then I open the editor, subscribe to PropertyChanged on the Ethernet settings and set StreamBroadcast to true. The test asserts that StaticMacEnabled was raised, that SetSettings returns true, and that the unit's STREAMBC item reads "1". That pins down both the notification and the fact that broadcast is saved without a MAC write. Existing tests on newer firmware should keep covering the path where the zero MAC is still written.